The filing record's status (SBZT) is still typed as a number in the client, which probably no longer matches how the status is represented elsewhere. Every save should write status "1" and every submit or repair "2" as text, consistently, so filing records keep working.

In this control, both save paths build the filing record with the period dates, then assign SBZT as the numeric literal 1, then set BCR and BCSJ. Other places do the same with 1, 2, (short)2 or (short?)1. Once the entity's SBZT becomes a string, which is probably meant to match the service and storage side, none of these numeric assignments compile. I could keep the property numeric and convert only where the record crosses the service boundary. But the status is written in many controls, in query filters and in the repair path, so a single text representation everywhere is simpler than conversions scattered across them.

The values themselves stay the same: 1 means saved and 2 means submitted. Only their type changes, to "1" and "2". Anything that reads SBZT back still needs a look, because a numeric comparison or a parse against 2 would now behave differently. A test should check three things: a saved record carries "1", a submitted record carries "2", and a query filtered on "2" still finds submitted records.